Three rough spots in the voucher check and order upload need fixing. When checking a voucher fails with anything other than a connection problem, the error is swallowed: nothing is reported, and the voucher state stays wherever it got to. When reading a cart item's stored data fails while building an order, that item's entries are skipped and the order carries on, so the per-item data can go out misaligned with the cart. The card image, PDF and video files read for upload are also never closed. Failures should be reported, the user should see an error, and no half-built order should be sent.

In the voucher validation task, the catch block only handles WebException, SocketException and HttpRequestException. For those it sets IsValidVoucher to false, sets voucherErrorCode to "0" and waits on the connection-lost alert. Any other exception falls through and disappears. It is not tracked, and IsValidVoucher and voucherErrorCode keep whatever values they had when the throw happened. The user may then get no feedback, or feedback based on stale state. I want an else branch that calls Crashes.TrackError, sets IsValidVoucher to false, and sets voucherErrorCode to string.Empty. An empty code rather than "0" should probably route to the general voucher error further down, not the connection message. I still need to check that the code after the task actually treats an empty code that way.

The order path loops over App.ShoppingCartList. For each item it reads several database values keyed from "TID" plus the item's Nr and Date, inside a try. On failure the catch only tracks the error and moves to the next item. Values read before the throw have already been appended, and the rest for that item are missing. The parallel path lists then no longer line up index for index with the cart. I could add placeholders to keep the lists aligned, but that would upload an order with a blank or wrong image. Stopping is cleaner. I will track the error, await the UploadToGallavoServerError / ErrorUploadOrPayment alert, and return before anything is sent. Because this happens before any upload or payment, nothing needs rolling back. Since I await the alert, I should confirm the enclosing lambda is async; the await on the dialog suggests it is.

In the upload section, localFileSystem.LoadImage returns a stream that is copied into a MemoryStream and never disposed. This happens for the front side, the back-side video and the back-side PDF. That leaks file handles and could stop later cleanup from deleting those files. Each call should get its own using next to the MemoryStream's using. I will check LoadImage's other callers elsewhere for the same pattern.

A few other spots fail quietly in the same way and are worth fixing alongside: the login command that only tracks its exception, and the PayPal page model that starts its loading dialog from Task.Run, so the dialog can appear after the first navigation has already tried to hide it. These are related fixes, not part of this file.

Tests should cover three things. A voucher check that throws a non-network exception must end with IsValidVoucher false and show the general error, not the connection message. A cart item whose database read throws must produce the upload error alert and no order request at all. After an upload, the source image and video files must be deletable, which proves the streams were closed.